With a 0-based mission level (the "mission 3" button sets level 2), the level objects are off by one. Level 2 shows setActiveObj[1] instead of setActiveObj[2], and level 0 throws instead of showing the first object. Each level should show its own object.

Init first hides every entry in setActiveObj. It then reads PlayerData.missionLevel as 1-based. It checks Length >= missionLevel and activates setActiveObj[missionLevel - 1]. Mission levels are 0-based, so the wrong object lights up. At level 0 the bound check passes but the index is -1, which is out of range. I could offset missionLevel by one wherever it is set. Instead I'll index setActiveObj[missionLevel] directly and tighten the guard to Length > missionLevel. A level equal to the array length then hides everything instead of overrunning. The doc comment and inline comment need to say the level is 0-based.

The same off-by-one probably sits in the GameManager unlock check, which compares missionLevel + 1 with currentHighestLevel. That check should compare missionLevel to currentHighestLevel directly, and the GameTests case that drives it needs its missionLevel updated. The component test should pin two cases with three objects. Level 0 activates only the first object. Level 3 leaves all objects hidden.